The loop that writes opening rows to the tab-separated output names each IfcOpList entry "tes". That name is unclear and reads like leftover test scaffolding. Readers should be able to tell at a glance that the variable is an opening. The output must stay exactly the same.

The loop over Oplist builds one tab-separated line per IfcOpList. Each line holds NamType, NamMark, a literal 0, then W, H, A and B, each followed by a tab, and goes out through sw.WriteLine. The loop variable is called "tes". It says nothing about what it holds, and the same kind of vague name turns up in other loops in the project, such as "ank" and "foodata". I'll rename it to "op", which matches both the Oplist collection and the IfcOpList type. I'm not renaming the type or the collection, because that would reach into other code for no gain.

This is a pure rename of a variable scoped to the loop, so there are no edge cases. Field order, the literal 0, and the trailing tab all stay as they are. I only need to catch every use inside the loop body so that it compiles. To test it, I'll check that the written file is byte-for-byte the same before and after on the same input.